The step that turns integral numbers in the generated JSON into doubles, so that 12 is written as 12.0, makes the same check in four places: the block that probably handles "init", and the ones for "minimum", "maximum" and "value". Each copy asks whether the value has no '.' and, separately, no 'E' or 'e', using two different calls joined together. That makes it harder to read and easy to let the copies drift apart. One comment also runs past the usual line width. I want the check written as one simple test in all four places, with no change in behaviour.

Each of the four blocks matches a constraint and reads the captured "val" group. It rewrites the value only when the text is integral. Today that means two tests joined with "and": the text does not contain "." (via Contains), and IndexOfAny finds no 'E' or 'e'. Values like 12.5 or 1E-05 are left alone. A value like 12 has only the matched "global" block rewritten, so the same key elsewhere in the document stays as it is. The logic is right, but the condition is long, it is copied four times, and it mixes two ways of searching for what is really one set of characters.

The condition is just "none of '.', 'E', 'e' appears". By De Morgan, "no '.' and no E/e" is the same as "IndexOfAny over all three characters is below zero". So I fold '.' into the character array and drop the Contains call and the negation. String.Contains with a string argument is an ordinal search, so searching for the single character '.' with IndexOfAny finds exactly the same matches. No culture-sensitive difference can appear. I'm not pulling the check into a shared helper here. Collapsing it to one short expression in each block already removes most of the noise, and the four Replace calls around it differ by key name. I also rewrap the comment in the first block so it stays within the usual width. Its wording does not change.

Edge cases stay as they are. A negative integer such as -3 still has none of the three characters, so it still becomes -3.0. A lower-case exponent such as 1e5 is still left untouched, and so is a value with both a point and an exponent. Nothing outside the condition changes: the replacement text, the scope limited to the "global" group, and the regex matching all stay the same.

Tests should pin this down for each of the four keys. "12" and "-3" should gain ".0". "12.5", "1E-05" and "1e5" should come through unchanged. A second occurrence of the same key outside the matched block should stay untouched. If such tests already exist, they should pass without any edits.